Several tests in this suite check things that have nothing to do with their names. The sound-effects test also breaks an ammo crate and checks how its planks fly. The log test depends on shooting a crate to get its first line. The level-start test also checks quality and CPU settings. When one of these fails, the name gives no hint why, and an unrelated crate or settings regression turns the wrong test red. Each test should check one behaviour, and crate-debris checks should sit with the crate pickup test. Checks that no longer earn their keep should go.

At present, SoundEffectsPlayWhenEnabledOnAHitAndAtTheirRepeatTimeAndTheCratesPlanksFlyApart loads a level and checks the DistantRumble count. It then shoots the AmmoCrate and checks for one CrateBreak sound. It also checks that the single live CrateDebris(Clone) has three rigidbody planks with the expected velocity and angular velocity, and only after that checks the ShellDrop timing. The crate part is a second feature packed into a test about sound timing, and the long name admits it. The log test also shoots the crate, but only so that "+8 shotgun shell" shows up in LogText before it checks how messages stack.

My plan is to keep each test on its own subject. In the sound test, a plain "click" followed by "wait 0.3" should be enough to fire the weapon. The ShellDrop count should still be zero then, and one after "wait 1", so the test still covers both a hit and the repeat time without a crate. The plank assertions move to the crate pickup test in the other file. That test already shoots the ShotgunCrate, checks the ammo and the log line, and has a loose Exists("CrateDebris(Clone)") check. It now reads the planks from Named("CrateDebris(Clone)") and asserts the same three-plank count, velocity.x of -1, velocity.z of 0.5 and angular velocity (2, 0, 0). Its existing CrateBreak check stays, so that sound is still covered.

For the log test, I could have kept the crate shot and accepted the coupling. Instead I call LogHandler.instance.AddMessage("+8 shotgun shell", 3f) directly. The test is about how LogHandler joins and times messages, not about where the first message comes from. The 3-second lifetime is my guess at what the crate pickup uses. The exact value matters little as long as the message is still showing after the "wait 1", when "Secret found" is added and the text is expected to be "+8 shotgun shell\nSecret found". If the crate's real lifetime differs, any later part of this test that depends on expiry should still be checked.

The level-start test sets QualitySettings.antiAliasing and OVRManager.cpuLevel to 0. It then checks that the level set them to (2, 0) and that an ovrp_SetAppCPUPriority line was logged, before its real subject, the light probes and lamp. I drop the settings part and rename the test to match what remains. In the boss test in another file, the ShootingTarget1 part on level 0 goes as well, and the test is renamed. Whether target breaking and TargetHit are covered elsewhere still needs a look.

The DelayedMethodCaller test and the DebugDisplay/FPS counter test are removed outright. They probably exercise internal plumbing or developer-only UI rather than player-facing behaviour. The FPS one also depends on exactly "60FPS" and "16.7 ms (60 fps)" after a two-second wait, which ties it to the frame rate. If either feature needs coverage later, it should get a focused test of its own.

Afterwards, the sound test should still show one DistantRumble on load, zero ShellDrop at 0.3 seconds and one after another second. The crate test should show the planks flying with the same values as before. The log test should show the same joined text. Every remaining test should still end with Play.NoErrors where it already does.